In the steel-cage/pin matches, the test bot that plays the keyboard wrestler loses pins it should get. It only attempts a pin on the quarter-second beat. By then another CPU may already have grabbed the downed opponent, or the opponent may be just out of reach after a move. The keyboard player should go for the pin as soon as a pin is possible.

Right now Fight throttles everything after the mash, quick-time and rope-drag cases with `_tick % 15 != 0`, returning early on fourteen ticks out of fifteen. The pin at a downed head is one of the actions behind that gate. When the match allows pins, a move leaves the opponent down but slightly out of reach, and a competing CPU can step in during the same beat, so the keyboard wrestler keeps missing. I'll let the early return through when `pad == null`, `Game.Match.pin` is set and the opponent's `pcondition` is "down". Pads keep the quarter-second rhythm. I'm not dropping the throttle altogether, because walking and punching every tick would change every other fight the helper drives. The comment above Fight should explain why the keyboard pins at once.

Even so, CPUs still pin each other, so the most-pins test can't assume the player wins. That test has to find the winner and check the matching message: the loser image if a CPU wins, the winner image if the player does. It also needs more time, since ties go to sudden death.